The logger's IsCalibrated check compares the CalibrationValidity status against a bare 0, which also serves as the fallback when no value is reported. It should compare against the named "valid" calibration value so the meaning is clear and agrees with how other code reads calibration states.

Today IsCalibrated returns the override in _isCalibrated when one is set. Otherwise it reads StatusValue(PropertyNames.CalibrationValidity) as a 32-bit integer, falls back to 0 when the status is missing, and treats the logger as calibrated only when that value equals 0. The zero is an unexplained literal, and the summary comment has to spell out "CalibrationValidity 0" to make sense of it. I want to use the named Valid member of Support.LoggerCalibrationValues, cast to int, both as the fallback and as the comparison target.

I keep the fallback on Valid so a logger that reports no validity status still counts as calibrated. That only preserves today's behaviour if Valid is 0, which I still need to confirm in the enum's definition; otherwise this quietly changes results. Tests should pin three cases: a missing status, a status equal to Valid, and a status with some other value. The override set through the setter should still win in all three. I should also look for other places that compare CalibrationValidity against 0 and switch them to the named value.